The scan thread code creates throwaway local variables just to hand event arguments to ScanFinishedEvent and ScanEvent. This adds noise to a hot, readable path. The code should be tidied so the events are raised directly, and the behaviour and the order of events stay the same.

In ScanThread, after ScanPath returns, the code builds an EventArgs into a local named args and then raises ScanFinishedEvent with it. Inside the per-file loop, after the checks that skip block, character, fifo, symlink and socket entries, a ScanEventArgs for the file is likewise stored in a local that is used exactly once. Neither local is read again. I want to build the argument objects inline at the call sites so each raise is one statement. I leave the comment about raising before the scan in place, so the label still shows the file being worked on.

There are no null-handler checks here now, and I am not adding any, so behaviour stays the same. The cleanup matches similar tidying elsewhere, such as the redundant double cast on RecursionDepth and the unused Scanning local. A test only needs to confirm that ScanEvent still fires per regular file before ScanFile, and that ScanFinishedEvent fires once at the end.